When entering cooling values in the conditioning matrix and in the calendar card, the allowed minimum and maximum come from the wrong conditioning quantity. Cooling inputs should be limited to the valid range for the cooling setpoint. Today users can be accepted or rejected against limits that do not fit the value they are actually typing.

In KonditionierungMatrix, Minimum and Maximum give cooling its bounds. For KonditionierungGroesse.Kuehlen they ask WindowsFormsApplication1.Konditionierungsgroessen.Min and Max for Konditionierungsgroesse.Kuehlen. The value edited in the Kuehlen column is probably the cooling setpoint temperature, though. That means the range should come from Konditionierungsgroesse.Kuehlsoll. The quantity Kuehlen likely describes something else, with a different range.

The fix is to point the lookups at Kuehlsoll and leave the rest alone. Heizen still has no minimum. Lueftung keeps its 0.01 minimum on the Nennwert row and its 10 maximum. Share fields still top out at 100. I could have changed the range stored on Kuehlen instead, but other code may rely on it, so that needs a look first. KalenderkarteInhalt repeats the same switch and must change in the same way, or the two editors would disagree. A test should check that both components report Kuehlsoll's Min and Max for cooling, and that the other groups keep their current bounds.